The MessageType enum in the GUI installer spells out Windows Installer message codes as bare numbers, and a doc comment repeats them in hex. This duplication can silently drift from the native INSTALLMESSAGE definitions. The enum values should come straight from the native definitions so there is one source of truth.

Right now MessageType hard-codes FatalExit as 0, Error as 16777216 and Warning as 33554432. The summary comment restates those codes in hex to justify that a masked message type can be cast directly to the enum. That cast only works while the literals match the INSTALLMESSAGE codes, and nothing in the enum ties them together. NativeMethods already has an INSTALLMESSAGE enum, so I will define each member as a cast from INSTALLMESSAGE_FATALEXIT, INSTALLMESSAGE_ERROR and INSTALLMESSAGE_WARNING. The hex list in the comment then goes away, because the code states the link itself.

The (int) cast is needed because INSTALLMESSAGE is a different enum type. I should check that its underlying type fits in int. Codes such as 0x02000000 do fit, but a larger member, if one exists, could need an unchecked cast. The numbers do not change, so callers that cast a masked message type keep working. A test should assert that each MessageType member equals its INSTALLMESSAGE counterpart.